In the category edit handler, the result of the edit call is held in a variable named AddResult, as if it came from an add. The same copy-paste naming shows up in the remove handlers and elsewhere, along with a few misspelled or vague names. These names should say what they hold so readers are not misled. Behaviour must stay exactly the same.

The edit handler awaits Service.Instance.EditUserCategory and stores the EditUserCategoryView it returns in AddResult. It then checks Success, logs, and on failure posts a toast with Errors[0].Message when Errors.Count > 0. The name is probably left over from copying the add flow, and it reads as though an add happened. I'll rename it to EditResult everywhere it is used in that block: the Success check, the Errors.Count check, and the message passed to the toast. Renaming only the declaration would break the compile. A rename of a local is purely cosmetic, so nothing else in the logic or the UI-thread posting changes.

The same cleanup belongs in the sibling files. In the remove handler AddResult becomes RemoveResult, and unreadResult becomes removeResult. I'll also fix misspellings such as PerformSimilariyCheck and ReostreUserCatID, and rename the local AddFeedsActivity, which shadows the class name. There is no new behaviour to test. A build plus a quick edit, with success and failure, is enough to confirm nothing moved.